The achievements component and its neighbouring classes are written in an awkward, hard-to-read style. There are explicit `return;` and `yield break;` statements at the ends of methods where they do nothing. Conditions are spelled `false == x` instead of a plain negation. Strings are split on a character pulled out of a one-character string, and an integer comparison goes through a runtime helper. Some local names, like `uas` and `text`, say nothing about what they hold. The code should read as idiomatic C#, so it is easier to maintain and review. Behaviour must stay exactly the same: the achievement loading and saving format, and the order of download and popup.

`EvvivanAchievements` works today but carries a lot of noise. `Awake`, `Start`, `LoadAchievements` and `Main` each end with a bare `return;`, and the `Did` coroutine ends with `yield break;` after it sets the popup fields. None of these change control flow. The guards in `Did` are written as `false == loaded || false == Evvivan.instance.profile.online`, `false == status.Contains(id)` and `false == string.IsNullOrEmpty(download.error)`. `LoadAchievements` splits with `"|"[0]` and `":"[0]`, and checks `RuntimeServices.EqualityOperator(keyval.Length, 2)` on a plain int.

My plan is a behaviour-preserving cleanup, nothing more. I drop the trailing returns and the final `yield break`. A coroutine that simply finishes ends the same way, and the earlier `yield break`s on the loaded/online and download-error paths stay. Each `false == expr` becomes `!expr`. The splits take char literals `'|'` and `':'`, which pass the same characters. The length check becomes `keyval.Length == 2`; for an int this gives the same result as the runtime helper, with no boxing. I also rename the loop variable `uas` to `entry`, and `text` in `SaveAchievements` to `serialized`.

I considered going further, for example rewriting `SaveAchievements` with a `StringBuilder` or `string.Join`, or moving `status` off `Hashtable`. I'm leaving those alone. The format and the dictionary's iteration behaviour are what other code and stored data depend on, and a pure readability pass is easier to review if every line is obviously equivalent. The same reasoning applies to the sibling classes I'm tidying alongside this one. In `EvvivanForm` I'm doing the same return and `false !=` cleanup and the `'\n'` split. In `EvvivanGameSummary` and `LocalizeSpriteText`, `temp`/`temp2`/`obj` get real names, and plain string `+` replaces `RuntimeServices.op_Addition`. Both of those files drop the `using Boo.Lang.Runtime;` directive, so anything left that still needs that namespace has to be fully qualified, as `EvvivanGameSummary` already does.

Edge cases to keep in mind: an empty `data` still splits into a single empty entry, which has length 1 and is skipped, and `loaded` still becomes true. Entries that don't have exactly two parts are still ignored. A test should round-trip a string such as "3:1|7:0" through `LoadAchievements` and `SaveAchievements` and compare the key/value pairs. It should also confirm that an empty string loads to an empty table and saves back to an empty string.